The shop code that adds drinks to the terminal store names its two terminal nodes for each drink `node1` and `node2`. Those names say nothing about what each node is. To see which one is the confirm/deny screen and which is the "order placed" screen, a reader has to trace how they are wired together. The same opaque naming shows up elsewhere in the mod, in the machine model, placement and store-section code.

I want the fields renamed so their purpose is obvious at a glance. This is a readability fix only: buying drinks must behave exactly as it does now.

In `Shop.Entry`, each drink carries its definition, its item, its keyword, a buy noun and two terminal nodes. Today those nodes are called `node1` and `node2`. When the shop registers a drink and finds no existing buy noun, the first node gets confirmation text ("Please CONFIRM or DENY") and has `isConfirmationNode` and `overrideOptions` set. Its `terminalOptions` point the confirm word at the second node and the deny word at the shared deny node. The second node holds the "Ordered [variableAmount] …" text and the new balance. When a buy noun already exists, `node1` comes from the noun's result, and `node2` is taken from option 0 of that node. The price refresh writes `itemCost` on both nodes. The parse prefix returns `node1` as `__result`.

Nothing here is broken. The numbered names are the problem. You only learn which node is which by reading how the options are wired or by checking the display text. The doc comment on `Entry` exists mostly to make up for this. I'll call them `confirmNode` and `orderNode`. Those names match the roles in the text they show and fit the game's own `isConfirmationNode` flag.

I considered also renaming the Unity object names, "Drinkable_" + word + "_1" and "_2". I'll leave those strings alone. They are runtime asset names, and something could be looking them up by name, so changing them isn't purely cosmetic. The field rename is contained: `Entry` is an internal nested class. Every use should be inside this file: the registration loop, the price refresh and the parse prefix. I still need to search the rest of the project for `node1` or `node2` on an `Entry` before I trust that. Comments that mention the old names need updating too. That covers the class summary, the note that the "buy" noun points at the confirm node, and the remark that returning false shows that node as the result.

A few edge cases need a check so the rename doesn't change behaviour. In the reuse path, `orderNode` must still come from `confirmNode.terminalOptions[0].result`. The existing comment about option 0 being the confirm path stays as it is. The lines after the if/else still set `buyItemIndex` on both nodes and reset `isConfirmationNode` and `playSyncedClip` on the order node. The mapping has to stay exact: the confirm node gets the confirmation flags and cost, and the order node is the confirm option's target. Swapping them by mistake would send buyers straight to the order screen.

The same style of cleanup fits neighbouring files with cryptic locals:
- In the machine model builder, `hw` is actually the full width, so it becomes `cw`. `brass` holds the kind's stripe colour, so it becomes `stripe`. `n` becomes `panelHeight`.
- In placement, `out_` and `knee` become `outward` and `rayOrigin`.
- In the store sections code, `firstSodaOldIndex` actually records where the last store item line ends, so it becomes `storeItemsEnd`.
- In the auto-place coroutine, `decor` becomes `unlockable`.

Each is a local rename, and the references to it in comments change along with it.

There is no logic to test, so the checks are regression checks. The project must compile. In game, typing "buy" followed by a drink keyword should show the confirm/deny screen with the right cost, and a quantity such as 25 should still clamp to 10. Confirming should show the order screen with the new balance. Denying should fall through to the deny node. A drink whose buy noun already existed should go through the reuse path the same way. Prices should update on both screens when the refresh runs.